The DATEV test spy captures console output, but `Has` reads the captured text while other threads may still be writing to it. That can make checks on logged call states flaky or inconsistent. Reads need to be coordinated with concurrent writes so tests get a stable snapshot.

Right now DatevSpy redirects Console.Out to TextWriter.Synchronized(output), so every write goes through a synchronized wrapper. Has, though, calls output.ToString() directly on the underlying StringWriter, with no coordination. If a background thread is logging a DATEV line at that moment, the read races with the StringBuilder being appended to. That can yield a torn or inconsistent string, or possibly an exception, and the assertion flakes.

The synchronized wrapper serializes its writes by locking on itself, which is probably the MethodImplOptions.Synchronized behaviour, so I'll check that this still holds on the target runtime. If it does, the simplest fix is to keep a reference to that wrapper in a field and take lock(writer) around the ToString. Then reads and writes share one monitor, and I don't need to wrap the writer myself. The matching logic stays as it is. A test should have several threads logging concurrently while Has polls, and should expect no exceptions and eventual detection.